The 480.6B1 informative-return API endpoints do not reliably keep a request tied to the company it names. Some endpoints take the company id from the posted model or the raw route value instead of the company that was resolved for the request. One endpoint can calculate totals against a return that belongs to another company. When validation fails on the detail import endpoints, a record is still saved and the response is 200 OK. The endpoints should act only on the resolved company's return, reject a mismatched return with a clear error, and return the validation errors when input is invalid.

Right now the calculation endpoint loads `taxes`, copies `Part1` from it onto a new `I480_6B1` built from `modelTemp`, and starts `I4806B1CalculateTotalsToDateSaga` with `modelTemp.CompanyId`. That company id comes from the client payload, so the year sums can come from a company other than `companyTemp`. I also don't confirm that `taxes` belongs to `companyTemp`. The part2 import queries `I480_6B1Query` with `o.cid.ToString()`, the bare route value. Elsewhere the code uses the resolved `companyTemp.Id`, and the PDF endpoint builds a full `companies/{machine}/{id}` key, so that raw value probably does not match the stored key format. That also needs checking. The PDF form endpoint queries by the constructed key and then uses the result without comparing its `CompanyId` to `company.Id`.

The worst problem is how the two import-detail handlers end. After `if (validationResult.IsValid) { ... }`, execution falls through to code that maps `modelTemp` to a new `I480_6B1`, sends `I480_6B1SaveCommand`, and returns OK. So invalid input gets persisted and reported as a success. That tail should return `Response.BadRequestAsJson(validationResult)`, so invalid input is rejected and nothing is saved. I am not moving the save into the valid branch. The valid branch already has its own logic and returns its own responses, and the fall-through only runs on failure.

For ownership, I take the company id from the resolved company in two places: `companyTemp.Id` for the saga and for the part2 query. Where a return is loaded, I compare its `CompanyId` with the resolved company. On a mismatch I return a BadRequest `ErrorResponse` with "Informative return does not exist for this company!", the same shape the nearby error paths use. This is an explicit check rather than trusting the query filter, because the query key and the resolved id are built in different ways. On the PDF endpoint a null `i4806B1` must still reach the existing downstream handling, so the check only fires when a record exists and its company differs.

Tests should cover four things. An invalid part1 or part2 import returns 400 with the validation errors, and no save command is sent. The calculation and PDF endpoints return the 400 error when the loaded return has a different `CompanyId`. The saga receives `companyTemp.Id` even when the payload names another company. The part2 import finds the return using the resolved company id.